Several Pelrevo and Lorbelia test classes each carry their own copy of the same "log the user in once, then boot each test on a copy of that data folder" helper. The copies differ only slightly, and each class caches its own folder. I want one shared way to get a phone of a user who already logged in, keyed by app and user. Each suite should only say which app and user it needs.

Today ForemanAtTheMenu in this class keeps a static foremanDataDir. On first use it boots a Pelrevo phone on a new folder, calls EnterLogin with foreman/foreman and answers one "ok". After that it copies every file of that folder into a fresh folder and boots on the copy. The viscose, blue box and other-material classes repeat this almost word for word. Lorbelia has its own per-user dictionary with a lock, and it answers dialogs until none is pending. Each class's cache is separate, so the same login runs again per class, and every copy can drift on its own.

I am moving this into Phones as a LoggedIn(profile, user, options) helper. It caches the data folder under an (app, user) key, guards it with a lock because tests may run in parallel, logs in through LogIn, and loops on PendingDialog instead of assuming exactly one dialog. To let the blue box class pass DeviceOptions through, Boot also takes options and fills in ServiceSite only when it is unset. The service site appears in two places, so I need to keep the suffix logic the same in both. LorbeliaUser.AtTheMenu no longer needs the server argument. The existing suites, which expect a phone already at the menu, should still pass unchanged.